The tree-building helper in the object index that turns level descriptors and symbols into nodes is called `lvm`. The name says nothing about what it does, so its callers and doc comments are hard to follow. It should get a name that says it builds the tree's levels, and behaviour must not change.

Today `lvm` takes the view model, the selected symbol, the new tree, the object map, the remaining level descriptors, an optional parent node and the symbols. It builds nodes for those levels and returns the levels the added nodes stand for. Its name is cryptic. Several places lean on it: `CreateNode` builds each node's subtree through it, the grouping helper's early exit in the empty-groups case hands off to it, and the view model's refresh calls `af.ae.ObjectIndex.lvm` directly. The doc comments mention it by name too. So the name leaks into prose as well as code. I am renaming it to `BuildLevels`, which matches what it does, and keeping the signature and body as they are.

It is internal but is reached across files, so every call site and every comment that mentions it has to change together. I still need to search the project for any remaining `lvm` references. No new test is needed beyond the existing tree-building ones compiling and passing unchanged.